The action camera sits in the wrong place while following a bullet in slow motion. When a bullet first spots its target, or comes within close range of it, the camera is placed from where the bullet was before that frame's move, so it trails the bullet by one step. The offset from the followed bullet should be exactly what the preset asks for, so shots look right and tests can check them.

Right now `AS_Bullet.Update` raycasts ahead and, if it finds an `AS_BulletHiter`, calls `ActionPreset.FirstDetected` and `ActionPreset.TargetDetected` at once. The close check uses `hit.distance <= CloseRange`, measured from the old position. Only after that does it move the bullet forward by `step`. A preset that places the camera relative to the bullet therefore uses a position one step behind where the bullet ends the frame. On top of that, `AS_ActionCamera` works in `Update`, so depending on script order it can follow objects before they move. I'll run the camera in `LateUpdate` instead of trying to fix script execution order.

In the bullet I'll keep the raycast and the hit-this-frame branch before the move. It still snaps to `hit.point`, calls `OnHit` and `TargetHited`, then destroys itself. After the move I'll report the detection events. The close test becomes `hit.distance - step <= CloseRange`, so it measures from the new position. One edge case: a bullet that hits on the very frame it first sees a target now skips `FirstDetected` and `TargetDetected`. The presets' `TargetHited` handling still needs a look to confirm it copes with that. The test should check the camera's distance to the followed bullet shortly after slow motion starts on Level2.